Nothing in the test suite checks that unlocking an achievement reaches Game Center. The mirror should only report when a player is logged in, should report the unlocked achievement as completed under its Game Center identifier, should expose the logged-in player's identifier, and should write that player's save file. Without a test, a regression in this path, such as reporting for nobody or saving under the wrong player, would pass unnoticed. The test should log a player in itself and log them out again so other tests are unaffected.

The achievements helper in Scenes is private. It builds an AchievementManager and sets its system to Local. A test in another class can't reach it, so the first step is to make Scenes.Achievements public. The test then switches the system to GameCenter on the returned manager. I expect the scene also needs a GameHost plus GameCenterManager and GameCenterIntegration objects, built by hand before the manager, and at least one EngineLoop.Frame so their startup runs before any unlock.

The test has two halves. In the first, no player is logged in. I unlock BoxingDebut, and the static achievements list on GameCenterManager should stay empty. That list is non-public, so I read it with reflection. The reflection is brittle, but it avoids adding a test-only accessor. In the second half I call GameCenterManager.LogIn("player-7") and rebuild the whole scene, because the integration probably only picks up the player while starting up. I run two frames, since the login may take a frame to settle, though I still need to check that. Then I unlock ProLeague and expect an entry "gc.ProLeague" marked completed. I also expect playerIdentifier() to return "player-7" and a file named by GetFilenameForPlayerId("player-7") to exist under saveDir.

Login state is static, so LogOut has to go in a finally block, or a failed assertion would leak a logged-in player into later tests. The static reported list might also carry entries over from earlier tests. The empty check relies on HostTest resetting that state, which still needs a look.